When the risk calculator launch fails partway, for example because the executable cannot start, the application's working directory stays pointed at the output folder. After that, relative paths resolve against the wrong place, and later metric reads and tool launches misbehave. Each launch of an external tool also keeps its process handle open, even when we do not wait for the tool to finish. A failed launch should leave the working directory as it was, and launching tools should not leave handles open.

In startRiskCalculator I capture the current directory with Directory.GetCurrentDirectory inside the try, switch to path, start the tool and restore the directory at the end of the try. The restore only runs on the normal path. If Process.Start, WaitForExit or anything else after SetCurrentDirectory(path) throws, the catch just shows a MessageBox. The process-wide current directory then stays at path, and relative lookups in getFileMetrics and the other start methods quietly resolve against the output folder. The comment above the restore already admits this.

I move the capture of currentDir above the try so the catch can see it, and I restore it in the catch before showing the message. I considered a finally block, but the normal path already restores, and a restore in the catch is the smallest change that keeps the existing flow. Capturing before the try is harmless, because the directory has not been touched yet. If SetCurrentDirectory(path) is the call that throws, restoring to the unchanged directory is a no-op. One edge case is left: if the restore in the catch throws, that exception escapes the method. I accept that, since the original directory existed moments earlier.

Separately, each of the three launchers calls Process.Start and, when wait is false, drops the Process object without disposing it. I call Close after the optional WaitForExit. Close frees our handle but does not end the external tool, so a tool we do not wait for keeps running. I need to check whether Process.Start can return null in these start settings before relying on the Close call. A test should make the launch throw and then check that the current directory is unchanged. It should also confirm that a launch without waiting still lets the tool run to completion.